After a device loss, the renderer's recovery can run more than once at the same time when several render paths notice the loss together. A call that backs out because a recreation is already underway can also let another recreation start. Recovery should run once per loss and not overlap.

Right now, any render pass that sees `_deviceLost` calls `AttemptRecovery()` without taking a lock. Two threads can both pass that check, and both go on into device recreation. In `RecreateDevice`, `_creationIsInProcess` guards entry, but the `finally` block always clears it. That includes the call that found the flag already set and skipped. So a second caller that backs out clears the flag while the first is still destroying and rebuilding the device. A third caller can then start another recreation over it.

My fix has two parts. I wrap the recovery call in `lock (_lockObject)` and check `_deviceLost` again inside the lock, so a thread that waited does nothing once the first has recovered. I also track whether this call is the one that set `_creationIsInProcess`, and clear the flag only in that case. Recreation already takes `_lockObject` inside itself. That works only because the lock is reentrant, and I still need to check that `AttemptRecovery` never waits on another thread that needs this lock. The sibling renderer has the same pattern and gets the same fix. A test should race two callers and check that the device is recreated once, and that the flag stays set while the recreation is running.